The tablet piece in the sewer maze sits deep in the corner near the ghost's start and is attached to the sewer object, unlike a plain pickup. It should lie nearer the maze entrance, still inside the maze zone, and behave as a one-time pickup that does not linger or come back.

Right now the maze spawns item 224 at s + (-10, 0, 2) and passes `sewer` as its parent. The maze zone is centred at s + (-8, 0, 2) with size (8, 4, 8), so the piece is inside it but close to the ghost, which starts at s + (-11, 0.8, 5). I want it at s + (-6, 0, 1). That spot is still inside the zone but further from the ghost. I will create it without the sewer parent and set `destroy` on what `Item` returns. I am fairly sure `destroy` is what makes a placed item a single-use pickup, but I still need to check what `Item` does with that flag and with a missing parent before relying on it.

I am only changing this one call. The zone, the ghost and its home stay as they are. A test should check three things. The piece appears at the new position inside the maze zone. Picking it up adds it to the inventory and removes it from the world. Leaving the sewer and coming back, or being caught by the ghost, does not bring back a second copy.